The HTTP response header parsing code, along with its sibling request-side parsing, has some noise. It builds objects into temporary locals only to return them on the next line, and it keeps a redundant alias of the header string. It also calls a boolean "contentLength", which reads as if it held a length. The code should read more directly and the names should say what they hold, with no change in behaviour.

Right now `ParseFirstLine` builds a `FirstLineInfo` into `info` and then returns it. `VerifyHeader` does the same with `result` for the `HttpResponse`, and it also copies `headerString` into `contents` for no reason before taking the first line and the rest of the headers from it. Further down, `Exists("Content-Length")` is stored in a variable named `contentLength`, which suggests a number when it is really a yes/no flag; the actual length goes into `_payloadLengthToWaitFor` through `GetInt`. None of this is wrong, but it slows a reader down. I'll return the constructed objects directly, index and substring on `headerString` itself, and rename the flag to `hasContentLength`.

This is a pure refactor. The parsing order, the trimming of the first line, the exception for an unparsable code, and the negative-length check all stay the same. The request-side parser has the same patterns, so I'm applying the same edits there, plus a few small cleanups in related files: a loop variable named `key` that actually holds a whole header, and `Debug.Log` calls shortened to `Log`. Those `Log` call sites, and the dropped `using Shared.Debug` in the server factory, still need a check that they resolve and compile. The existing parsing tests should pass unchanged. It's worth making sure at least one covers a response with and without Content-Length, plus a malformed status code.